On systems whose regional settings use a comma as the decimal separator, the touch panel preview in the config window is misplaced or unscaled. The generated page gets invalid CSS numbers. The preview should position and scale correctly regardless of the user's locale.

The config view builds an HTML string for the preview. It wraps the panel content in an absolutely positioned div whose left and top come from offsetX and offsetY and whose transform scale comes from fitScale. Each value is formatted with ToString("F1") or ToString("F4"), which uses the current culture. Under a locale such as German, 12.5 becomes "12,5", and the browser rejects "12,5px" and "scale(0,8000)". The offset and the fit scale then fall back to their defaults, so the preview lands in the wrong place at the wrong size.

I'm passing CultureInfo.InvariantCulture to those three ToString calls so CSS always gets a period. I'm keeping the "F1" and "F4" precision. I'm not changing the thread culture, because that would affect the rest of the UI. Other numeric values put into this or other generated HTML, such as the else branch, probably need the same check. A test should run the builder under a comma-decimal culture and assert that the style contains period decimals.